The message cache getter reads the cache twice, so an entry that expires between the null check and the final read can come back null. It also leaves the file dependency undisposed when nothing is inserted. It should return a consistent result and release the dependency when unused.

Right now Get(int s) calls HttpContext.Current.Cache.Get(cacheKey) once to test for null and again to return the value. If the item is evicted or its sliding expiration runs out between those two calls, the second read gives null even though the first saw data. Reading once into a local, cached, and both testing and returning that object removes the gap. This is simpler than locking around the cache, which the code has no other need for.

In the miss branch a CacheDependency, fileDependency, is created for the message file, but Cache.Insert only runs under a condition. When that condition fails, the dependency is never handed to the cache and keeps its file watch open. I'll dispose it in an else branch so that path releases it. When Insert does run, the cache owns the dependency, so it must not be disposed there. A test should show that a populated entry is returned as is, and that the no-insert path still returns meg.